DSyncTargetFS hashes differently from how it compares. Equal targets that differ only by user can get different hash codes, which breaks dictionary and set lookups. A null UserID also makes hashing throw. Hashing should agree with equality and never fail on a missing user.

Right now GetHashCode XORs the hashes of OrganizationID, UserContextID and UserID. The existing doc comment says Equals(DSyncTargetFS) ignores UserID. That breaks the contract that equal objects must have equal hash codes. Two targets that Equals treats as the same land in different buckets, so Dictionary and HashSet lookups miss them. Also, because UserID.GetHashCode() is called directly, a null UserID throws.

The fix is to make the hash use only what Equals uses, which means dropping UserID. The other option, adding UserID to Equals, would change which targets count as the same and could affect callers. Dropping UserID from the hash also removes the null-UserID throw. OrganizationID and UserContextID are still hashed directly. If either can be null, hashing would still throw, and that needs a look. Equals itself needs a quick check to confirm it really compares just those two fields, and the doc comment should say so. A test should pin down that two targets equal under Equals but with different UserIDs give the same hash code and are found in a HashSet, and that a target with a null UserID hashes without throwing.